The credit-insurance (CREDITO_CAUCION) Excel export in DorneTec cannot yet put the current user's gestor number and chosen language into the template. It also does not make sure the template's basic settings (headers, first row, first column) exist before exporting. Code that only has a user context must still work out the instance, configuration and user code by hand before it can reach DorneTec. Each user's gestor number and language should come from stored configuration and land at a configurable cell. Missing template settings should get defaults so the export does not fail on a first run.

Today the DorneTec gestor is built from an instance, a configuration, a user code and an optional inner gestor. A caller holding a ContextoUsu has to call ServicioOperador.obtenerCodUsuOperador with the operator's CodOpe and the company number before it can build one. I want a constructor that takes the context and chains to the existing one, passing null as the gestor. That keeps the user-code lookup in one place. Everything the template needs already lives in configuration under the ExcelDorneTec.CREDITO_CAUCION section, so I read it through ServicioComun rather than adding new storage.

The gestor number and language are per user, so their keys are "numgestor" and "idioma" with Codusu appended. Both are read with buscarConfiguracion and null-propagation, so a user with nothing stored gets null rather than an exception. The cell position comes from "filanumgestor" and "colnumgestor", read as nullable ints. An unset position means "don't write it". The language goes in the column right after the gestor number, so one position is enough. I expose the position as properties that read configuration each time, so later changes to the settings take effect without rebuilding the object.

For the template settings (CABECERAS, FILA_INI, COL_INI) I only write a value of 1 when buscarConfiguracion finds nothing. A site that has already tuned these keeps its values. The exporter that fills the template still needs a look, to see where it should call this check and where it should write the gestor number and language. A test should confirm several things. Missing template keys become 1 and existing ones stay unchanged. Numbers and languages stored for one user are not returned for another. Absent per-user values and absent positions come back as null.